Gas group ids are written as bare numbers throughout the code. Group 3, captioned by name, and group 5 are the clearest cases, and nothing says what those numbers mean. Replace the bare numbers with readable named values that keep today's behaviour, so readers know which gas family is meant and edits stay consistent across files.

In this file the gas column callback captions a gas by its Name when p.GroupId equals 3 and by its Formulae otherwise. The column name stays p.Id.ToString(), and fillConversionValueFactors parses it back with Convert.ToInt16. The same literal 3 appears in several sibling report classes, and 3 and 5 also appear in a combo-box filter and a tree-node filter. The only documentation is comments that say "group 3". The other files' comparisons show that group 3 is the HFC family and group 5 is PFC, so I compare against GasGroupId.HFC instead of 3.

The numeric value must not change. The comparison against GroupId still has to compile and behave the same, and the MngGas lookups still need keys that match a short column. That probably means GasGroupId needs short-typed constants, not an enum, and its exact type still needs a check. The (short) group arguments to LoopAndExecute in the report classes stay as they are. A test should confirm that HFC gases still get Name captions, other gases get Formulae, and column names remain numeric ids.